The unit-management form no longer builds against the current map builder and selection dialog. It still uses their old member names in three places: looking up a unit's province, choosing deploy targets and resolving the chosen province by name, and picking a country for expeditionary units. Other forms already use the new names. This form should use the same members so the project compiles again. Deploying units, choosing the key province and sending expeditionary units should behave exactly as before.

Today this form calls the map builder through `Provinces`, `GetDeployTargets` and `ProvincesByName`, and the country picker through `Display` and the `Selection` property. The map builder now exposes its province dictionary as `provincesById`, which other callers already use with `TryGetValue`. It exposes the name-keyed lookup as `allByLabel` and the filtered deploy list as `SelectIndex(onWater, onLand)`. The selection dialog is now a generic form with `Setup(title, items, initial, multiSelect, sorted, allowCancel)` and a `SelectedItem()` method. So the fix is mostly mechanical: point each call at its current equivalent, keep the argument order, and leave the logic alone.

I could add the old names back as aliases on the map builder and dialog, which would leave this file untouched. I'd rather not. Two names for one dictionary invite drift, and the neighbouring files have already moved to the new names. Keeping one vocabulary across callers is simpler to follow. I do need to confirm that `SelectIndex` takes the water flag first and the land flag second, as `GetDeployTargets` did. It also has to return the same `SortedDictionary<string, Province>` keyed by name, because its keys feed the deploy dialog and the chosen name goes straight into `allByLabel`.

The behaviour around each call should stay as it is. In the key-province code, the sea check still indexes the dictionary directly, so an unknown province ID still throws, as it did before. The fallback still walks the enumerator of the same dictionary. For expeditionary units, `Setup` runs before the empty-list check, so the dialog is configured even when it is never shown; the comment there still holds. One difference from the old property: `Setup` with an empty initial value and single selection probably preselects the first item. That matters only if someone confirms without choosing, so I should check whether the old `Display` did the same. `SelectedItem()` is now called in two places, once for the country lookup and once per report line. It reads the list's current selection, so both calls should agree after the dialog closes.

A test should first pin down that the form compiles. Deploying pending units should offer the same set of names for each water and land combination, and it should map the chosen name to the right province ID. Sending expeditionary units should hand `FindCountryNode` the chosen tag and write "Sent <name> to <tag>" for each moved unit. Units that were not moved should stay in the failure list.